When an IMAP server answers a FETCH without the expected literal, the client's message-fetch code hangs or fails in an unclear way instead of reporting the problem. It should stop, keep the connection's response stream consistent, and raise a clear server error about the unexpected FETCH response.

Two fetch paths in Imap4Protocol loop on parser.NextToken() until they reach a TokenType.Literal, then size a byte buffer from token.Value. If the server sends a FETCH line without a literal, perhaps because the message is gone or because of a quirk, the parser probably keeps returning EndOfData. The loop then never ends, since it only exits on a literal token. Nothing checks for running out of tokens.

I'll check for EndOfData inside each loop. Before throwing, I'll call ReadResponses(), probably to drain the rest of the server's reply up to the tagged completion so the next command does not read leftover lines. Then I'll throw a MailServerException with "BAD" and "BAD unexpected FETCH response!". Both copies get the same guard. A test should feed a FETCH response with no literal and confirm that this exception comes back without hanging, and that a later command on the same connection still works.